The diagnosis text-note control still depends on namespaces it no longer uses, including the mobile diagnosis search and some general utilities, and it reaches the DPN (diagnosis plan note) helpers through its base class. That coupling gets in the way of the other note and plan-now work now going on. The control should build against only the dependencies it really needs, and DPN text should still appear for every visit diagnosis that matches a DPN group template, exactly as it does today.

When the text-note spread refreshes, it clears its rows and loads the visit's DPN group diagnoses through base.FNCDefinition.LoadViewDPNGroupDiagnosis(visit.Context). For each visit diagnosis that is not null, it then asks base.FNCDefinition.IsICDTemplateMatch whether to check for DPN text. The file also imports BusinessObject.Utilities, UI.Misc, FNC.Interfaces and Mobile.MobileDiagnosisSearch. I believe none of these are used here, but I'll let the compiler confirm that.

The DPN helpers are static calls on FNCDefinition; the new plan-now utility, for example, calls FNCDefinition.GetLastVisitComment directly. Going through "base." ties this control to whatever the base class exposes. I would rather call FNCDefinition directly than add a wrapper on the base class, because that keeps the control independent of the base and matches how the other FNC code calls it. I need to check one thing. If the base class still has a member named FNCDefinition, the unqualified name resolves to that member and not to the type. Then the call is only correct if the member is the same static type, or if the member is going away. So I'll look at the base class before relying on this.

The behaviour stays the same. The dpnList is loaded once per refresh, and the null guard on visitDiagnosis comes before the template match. A test should show that a diagnosis whose ICD codes match a DPN group template still gets its DPN text row, and that a diagnosis with no match gets none. It should also cover a visit with no DPN groups at all.